The daily reward window's open logic is hard to follow. The third value from GetDailyRewardInfo is named as if it means "can pick", yet it actually means the reward was already picked. A comment even apologises for the inverted use. The first value is called "level" but selects a reward loop. The code should read correctly, with no change in behaviour.

When the UI opens, it calls DailyRewardData.Instance.GetDailyRewardInfo and gets a level, m_pickDay, and a bool named canPick. It then disables m_btnPick, hides m_canPickTip and shows m_PickedTip when canPick is true. The comment says the flag is used inverted, so the name is simply wrong: the flag means "already picked". The first value, passed to DailyRewardConfigs.GetRewards, picks a reward loop rather than a player level. I'll rename the locals to picked and loopID and drop the apologetic comment. Renaming is better than negating the flag at the call site, because negating would change the meaning handed to m_nodes[i].Init.

This is purely local. Every use keeps the same value, so button interactability, tip visibility and node initialisation behave as before. The note about cfgs needing at least as many entries as m_nodes stays. Its out-parameter names are worth a look in the GetDailyRewardInfo declaration so they match. A check should confirm that a day already picked still shows the picked tip with the button disabled, and that an unpicked day shows the opposite.